The Projects proxy for the Ensemble service is declared with a different SOAP namespace and action URIs from the ones the other Ensemble proxies (ProcessAction, Applications) use. Every call through it sends a SOAPAction and wrapper elements in that different namespace and expects the response in it, so task moves and project/"my" task queries probably fail or come back empty against the real service. Every operation on this proxy should use the same namespace as the rest of the Ensemble clients, so that moving tasks and listing them work again. Operation and parameter names must not change.

Every method on this proxy carries a SoapDocumentMethodAttribute with literal use and wrapped parameter style. The action URI, RequestNamespace and ResponseNamespace all use one namespace. ProcessActionService and the new Applications operations use a different one, both in their binding attribute and on each method. Each action here is that namespace plus the operation name, from MoveTaskToAnotherProject through GetMyClosedTasks. So the only thing that differs from the other proxies is the namespace part.

With wrapped literal SOAP, the request namespace qualifies the wrapper element and, by default, its child parameter elements. The action string goes out as the SOAPAction header. A service that lives in the other namespace will probably either fail to route the call or route it and find no parameters it recognises, leaving sessionID, projectID and the flags unset. On the way back, the serializer looks for the result wrapper in ResponseNamespace. If the service answers in its own namespace, the Task[] or ResolvedTasksInfo[] casts probably see nothing useful. Either way, every operation in this file is affected, not just one.

I will change the namespace on each attribute and nothing else. The doc comments stress that the method name, the string passed to Invoke and the last segment of the action URI must match. They also say the parameter names (sessionID, taskID, newProjectID, allUsers, includeFromSubProjects, subProjects) are the element names on the wire. So the operation segment of each action stays as it is, including the Submited spelling in GetMySubmitedTasks. Regenerating the whole proxy from the service description is an option. It would drop the contract notes written above each method and is more churn than the fault needs. Attribute arguments have to be compile-time constants, so a runtime setting is not an option; only the Url is configurable on these proxies. The change is the same text on each attribute and nothing more.

The Begin/End and Async variants do not carry their own attribute. According to the comments, Invoke finds a method's SOAP settings by the name string. BeginInvoke and InvokeAsync probably resolve the same way, so correcting the attribute on the synchronous method should also fix the asynchronous paths. The class-level WebServiceBindingAttribute on this proxy still needs a look. If it names the old namespace, it has to match the other proxies too. I also need to search the rest of the project for the old namespace string: other Ensemble proxies, serializable types with XmlTypeAttribute or XmlRootAttribute namespaces such as Task, TaskStrippedDownInfo and ResolvedTasksInfo, and any saved WSDL or settings. A leftover in a type's namespace would leave responses deserializing to empty objects even once the call itself is fixed. The SharePoint Lists proxy uses the Microsoft namespace and is unrelated.

One edge case: GetProjectWaitingForCheckinTasks names its last parameter subProjects, not includeFromSubProjects. That must stay, because the element name has to match the service. GetProjectUnassignedTasks takes three arguments and no allUsers. MoveTasksToAnotherProject sends the taskIDs array as a single element. None of these shapes should change.

A test should reflect over every public method of the Projects proxy that has a SoapDocumentMethodAttribute. For each, it should assert three things. RequestNamespace and ResponseNamespace equal the namespace in ProcessActionService's WebServiceBindingAttribute. Action equals that namespace, a slash, and the method name. The method name still matches the name passed to Invoke. A second test could point the proxy's Url at a local listener and check that the captured request has the right SOAPAction header, the right wrapper element namespace and the expected parameter element names.